Three setup loops — the tray layout in PuzzleFieldData, and the PuzzleElement setup in PuzzleLayoutData and PuzzlePiecesData — each copy the component array they just fetched into a second local named `array` and index that copy. The extra name says nothing and makes readers wonder whether the copy matters. Remove the alias and index the original, meaningfully named array directly. Behaviour must not change: the same children should be collected or given a PuzzleElement, in the same order, with the root transform still excluded from the tray layout.

In each of the three places the code gets an Array from GetComponentsInChildren, stores it under a clear name (components or renderers), and then assigns it to `array`. From then on, only `array` is used: for `count` and for every GetValue call in the loop. Since `array` is just a second reference to the same object, nothing is copied and nothing can diverge. The alias is noise. It probably makes people check whether the array is being mutated or replaced somewhere.

The fix is to drop the `array` local and read `count` and the GetValue calls from the original variable. I am deliberately keeping the rest the same: the while loop with manual index, the casts through GetValue, and RuntimeServices.AddArrays growing trayLayout one element at a time. Turning these into foreach loops or typed arrays from GetComponentsInChildren<T> would be tidier. But that changes more surface than this cleanup needs and deserves its own review. Keeping `count` cached before the loop also keeps the bound identical.

There are edge cases to preserve. In PuzzleFieldData the parent's own transform still has to be skipped, and it still is, by comparing against trayLayoutParent.transform. In PuzzleLayoutData puzzleElements is sized renderers.Length + 1, and in PuzzlePiecesData it is sized renderers.Length. Neither sizing changes. In both, the existing-or-added PuzzleElement logic stays per renderer.

The same kind of naming cleanup is happening in LogicCarGame, where a `vector` temp becomes `pixelOffset` and a redundant float cast on the pixel inset width and height is dropped. So this belongs to a broader readability pass rather than anything functional. A test should check three things. First, the tray layout ends up with every child but the parent, in the same order. Second, every renderer under the layout and pieces objects ends up with exactly one PuzzleElement. Third, elements that already exist are reused and not duplicated.